Parts created from the catalog get a counter number as their id, while their part code (零件代号) is whatever the user typed, so the two differ. The Excel import and export still treat the "part code" column as if it were the id. Imported rows pick up the part identity from the wrong property. Exported sheets may show the counter number, not the typed code, under 零件代号.

The "零件代号" column should carry the part's code, and "零件编号" should be a separate column that is not required. The import template should have exactly one required 零件代号* column.

In `FrmExcelImport`, the loop over `propRel` sets `partId` from the list view cell whose mapped property name is "id". The name mapping sets a flag, and the type branch may fall back to `g_PartTypeProcess.GetPartType(partId, "", False)`. That fallback derives the part type from `partId`, so it quietly depends on the column that fills `partId` appearing earlier in `propRel` than the type column. The comment there says as much about the id mapping.

The trouble is that `id` and `EvvovoObjectId` are only interchangeable when a part was created with both set to the same value. The existing import test does exactly that. Its expected rows in pmaster and partrevision have `id` and `EvvovoObjectId` both equal to the code, so it cannot tell which property the import reads.

A part made in the catalog breaks that assumption. Its number comes from a counter and its code is user-entered, so keying the import on "id" attaches the row to the number. Deriving the type from that number probably gives the wrong type as well. I want `partId` to come from the cell mapped to "EvvovoObjectId" instead.

I am changing which property the import loop matches on, rather than copying the id into the code somewhere downstream. That keeps the `GetPartType` fallback fed with the code, which is what a type lookup from a part identifier most likely expects. I will update the comment so the ordering constraint talks about the code mapping coming before the type mapping. That constraint remains. If the type column is processed first, `partId` is still empty when the fallback runs, and I am not trying to remove that dependency here.

What I still need to look at is where the column definitions come from. The template headers, the `propRel` mappings and the attribute list that `FrmSelAttr` offers on export probably need the 零件代号 header bound to `EvvovoObjectId` and 零件编号 bound to `id`, with only the former marked required.

The tests should pin both directions. In the existing import test, right after filling the template, I will assert that exactly one of the first 7 header cells reads "零件代号*". A duplicated or mis-starred code column would then fail before the import even runs.

I will also add an export test. It creates a part through `PartCommFunc.CreateSinglePart` with an id starting with "9" and a code of "R3-" plus that id. It then opens `FrmExcelExport`, queries without conditions and clicks export. A timer accepts the attribute selection dialog and fills the save dialog's file name, because both dialogs are modal. Finally the test opens the saved sheet, finds the "零件代号" header among the first 12 columns, and asserts that the code appears somewhere in that column. Using `Contains` over all used rows keeps the test independent of other parts already in the database.